This page still tests its state against `FormStateEnum.View`, but the other data pages are being moved onto one shared set of state names with `Browse` for the read-only mode. This page must agree with them so it compiles and still locks its controls while a record is only being viewed.

Today the page checks `PageState` against `FormStateEnum.View` in three places. `UpdateItemFromControl` skips control reads on postback when viewing. `LoadItemFromControl` pulls the current record through `SelectItem(PageNumber, FormPositioningEnum.Current)` when viewing. The display code disables the controls when the page is not inserting and is viewing. The sibling pages are being switched from `Consulta`/`NAVIGATION`/`Inclusao`/`INSERT` to `Browse` and `Insert`, and the base page already uses `Insert`, `Edit` and `Current`. So the state enum is being unified, and `View` is probably not going to remain a member.

The simplest fix is to rename `View` to `Browse` in all three spots, with the same conditions and behaviour. I would not add an alias such as `View = Browse`, because that would keep the old spellings alive. `FormPositioningEnum.Current` already matches, so it stays as it is. A test should open a record in browse mode and confirm that the controls are disabled and the current item is loaded. It should also confirm that insert and edit modes leave the controls enabled.